On Android, one press of Back, Menu or Home can send the player home several times, because the request repeats on every frame the key stays down. Separately, once a score reaches the last stage threshold, the stage lookup returns an index one past the end of the stage list. Code that reads that stage's physics then fails. A press should go home once, and a top score should stay on the last stage.

In Update, the Android branch checks Input.GetKey for Escape, Menu and Home. That is true on every frame a key is held, so a single press calls GoHome repeatedly. Input.GetKeyDown is true only on the press's first frame, which matches the intent of one press, one trip home. I'll switch all three keys to it and update the comment. A test should hold a key across more than one frame and confirm that GoHome runs once.

GetStageCountByScore falls through to return stages.Count once the score is at or above the last threshold. Callers such as ObstacleBase index stages with currentStageCount, so that value is out of range. I'll return stages.Count - 1 and fix the doc comment to match. ObstacleBase also clamps with Math.Min as a second guard. I should check other users of currentStageCount that might rely on the old "past the end" value. A test should cover a score exactly at the last threshold and one above it, and both should give the last index.